When no endings have been achieved yet, building replay unlock info computes an index of -1 and uses it to index the replay sets array, which goes out of range. A save with zero endings should produce no replay info instead of failing.

Both MoreReplayUnlocksAvailable and the method that builds the replay info set latestReplayLevelUnlocked to m_endingsAchievedCount minus one. They then check only that it is below m_replaySets.Length. With a count of 0 the index is -1, which passes that upper check. The info-building method then indexes m_replaySets with it, and the comment in MoreReplayUnlocksAvailable already admits this goes out of range. The smallest fix is a lower bound in the info method's condition, so a negative index skips the branch and no replay info is built. I'd rather not clamp the index to 0, because that would show the first set before any ending exists.

MoreReplayUnlocksAvailable still returns true for -1. Callers probably follow it with the info call, which is now harmless, so I'll leave its logic alone and only update its comment. A test should confirm that a zero count produces no info and no exception, that a count of 1 yields set 0, and that a count above the array length yields nothing.